The level selection in GameChamder's Update is harder to read than it needs to be. Each switch case on count uses a pattern with a `when` guard instead of a plain constant, and the floor of delta has a redundant int cast. This is cleanup only: behaviour must not change.

Update switches on count. Each case is written as a declaration pattern with a guard, such as `int n when n == 3`. Each case sets mobP.level to the same number, for 0 through 8. Any other value matches no case, so mobP.level is left unchanged. Because count is already an int and every guard is a simple equality, plain constant labels mean the same thing. They are shorter, they no longer declare a throwaway n in every case, and the compiler can check them for duplicates. Mathf.FloorToInt already returns an int, so the (int) cast in front of it does nothing.

I could collapse the whole switch into a range check that assigns count to mobP.level. I'm leaving that for later, because this pass is meant to be a plain cleanup. The timing accumulation and the PlayerPrefs saving stay as they are. A quick check should confirm that counts 0–8 still set the matching level and that other counts leave the level untouched.